The stock tests' documentation comments point to the code they check with a bare number, "019". A reader can't tell from that what it means. The comments should name the component that owns DadosEstoque so the tests explain themselves without outside knowledge.

In EstoqueTests, the class summary says the balance is checked "as 019's DadosEstoque reads it". The Saldo helper's summary says "as 019 reads it". The number is probably an internal module code. It means nothing to someone reading the tests, and it will go stale if the numbering changes. I'm replacing it with the name "Estoque", which is what the reader actually needs to find DadosEstoque. I'm leaving the shorter option of just dropping the reference, because the sentence is explaining where the balance comes from.

Only comments change here. No behaviour or assertions move, so there's nothing new for a test to pin down, and the existing tests should still build and pass unchanged. The same cleanup applies to PlataformaContadorTests, where "(006)" becomes clPlataformaDoContador. Other test files probably still carry numeric codes like these and need a look, so the naming ends up consistent across the suite.